The player field that counts collected resources has a look-alike non-Latin "С" in its name. Code that types the name with an ordinary Latin C does not compile, and searching for it fails. It should be spelled plainly so everyone can reference it reliably.

`Player.AmountResourcesСollected` uses a Cyrillic capital "С" where a Latin "C" is expected. It looks identical in the editor, but the compiler and text search treat it as a different identifier. The PlayerPrefs key is already the Latin "AmountResourcesCollected" in both the load and the save code, so only the C# identifier is wrong. I considered keeping the odd name and adding a correctly spelled alias property, but that keeps the trap alive. A straight rename is cleaner.

The field is used in the Player load and save methods, in the resource-collection code that awards `TakeResource1000`, in the achievement description text that formats the count, and in two test classes. All of them need renaming together. Because the PlayerPrefs key stays the same, saved progress still loads. Player is probably a MonoBehaviour, so any serialized scene or prefab data for this public field still needs a look, although Load overwrites it from PlayerPrefs anyway. The trophy test should still check three things: the count stays at 996 while `_levelstart` is false, it reaches 1001 once the timer runs, and the achievement is then earned.